The GitHub exception service has two problems. First, the loaded-assembly section of the report uses a string-splitting option that only newer .NET runtimes provide, so the library cannot build on older targets. Second, the result tuples of PrepareReport and SubmitReport use element names (Data, HFWMessage) that are unclear and do not match the exception service interface or its other implementations. The assembly list in reports should keep the same formatting on every target. Callers across services should see one consistent, readable set of result names.

In the loaded-assemblies part of the report, each assembly string is split on commas with RemoveEmptyEntries combined with TrimEntries. The version and token parts are then split on "=" with TrimEntries. TrimEntries only exists from .NET 5 onward, so this is probably what blocks older targets. I will split plainly and trim each piece with Select(p => p.Trim()).ToArray(). That needs System.Linq in scope, which I still have to check. For the "=" splits the result is the same as before, since those splits never removed empty entries. The comma split differs in one edge case. Previously an entry made only of whitespace was trimmed to empty and then dropped. Now it survives as an empty string, which can change parts.Length and decide whether the two-part or three-part branch runs. A test should cover a normal "Name, Version=x, PublicKeyToken=y" string, a two-part string, and an input with padded spaces. It should also record how ", ," sequences behave now.

The second part is the tuple names. PrepareReport's third element becomes Body, matching the interface and the JSON and log services. SubmitReport becomes (Success, ErrorType, ErrorMessage, ServerResponse). C# requires an override to use the base tuple element names, so GitHubProxyExceptionService.SubmitReport has to change in step. An interface implementation must also match the interface's names, so the interface and the other services change together.

The renaming of SubmitReport is not purely cosmetic. The second element used to be ErrorMessage and is now ErrorType, and ErrorMessage moves to third place. Any return statement in the method bodies, and any caller that reads by position or by the old names, has to be checked. Those places must put the right value in each slot, or they would now silently return a message as a type. A test should assert the named fields on both a failure path (empty data) and a success path.